The DTM support code that builds the 2D surface network no longer builds against the current domain and unit APIs. It refers to unit indexes, link type, conduit shape and roughness type members that the libraries no longer expose under those names, and its plain `File.Exists` call probably resolves ambiguously. Neighbouring DTM, drawing and animation code has the same kind of break. I want the mesh-generation code to compile again and keep working as it did: node and conduit values in feet, links as irregular open channels with a single Manning's n, and the breakline marker-file check still in place.

The method that turns the terrain grid into nodes and conduits sets the working unit of the geometry, invert and ground elevation fields to `UnitConversionManager.UnitIndex.LengthFoot`. It sets the rise, span, user-defined length and conduit geometry fields the same way. It then adds one conduit per grid link and writes integer codes into the type, shape and roughness-type fields. Those codes come from `TwoDModelingLinkType.Conduit`, `ConduitShape.Irregular` and `RoughnessType.ManningsN`. Further down, the breakline id map is built when there are break lines or when `File.Exists` finds the `c:\temp\includebreakline.txt` marker.

The problem is that these names don't match what the referenced assemblies offer. The unit enum carries feet as `Feet`. The other DTM and drawing files are being moved off `FtUS`, `Length_ft_tenths`, `length` and `CPS` onto `Feet`, and off `MetricLength` onto `Meters`, so there is one consistent spelling to use. The conduit enums are now `ConduitTypeEnum`, `ConduitShapeEnum` and `RoughnessTypeEnum`. `File` probably clashes with another type of that name somewhere in scope, because the catchment code needs the same fix. Fully qualifying it as `System.IO.File` is the least invasive cure. It beats adding using directives, which could change how other names in the file resolve.

I'll map each old member to the closest current one and keep the behaviour the same. That means `Feet` for every length field, `ConduitShapeEnum.IrregularChannel` for the shape, and `RoughnessTypeEnum.Single_RoughnessType`, since a single Manning's n is written straight after it from `li.ManningsN`. For the link type the candidate is `ConduitTypeEnum.UserDefined`. The name doesn't obviously say "2D modelling conduit", so I still need to check that the solver reads that code the way it used to read the old conduit type. These values go in as plain ints, so the compiler won't catch a wrong member whose number is still valid. A bad pick would quietly produce a network of the wrong link or shape kind.

The unit choice matters for the same reason. The hard-coded rise of 30 and the span and length derived from `m_resolution` and `m_scalingFactor` are only right if the fields read them in feet. `Feet` must therefore be the same foot unit the old name meant. Because other files in this area get the same replacement, I'm fairly confident of this, but I want to check it against the unit manager. The breakline condition keeps its logic exactly: build the map when `breakLines` is non-null and non-empty, or when the marker file exists. Only the way `File` is qualified changes.

Other files need the matching fixes, and they're going in alongside this one. They add `IEditField` casts before `SetValue`, cast to `IDomainApplicationModel`, `ILabeledElementDomainProject` and `IWin32Window`, use the `DomainElementType` manager ids instead of product element types, and get the feature manager from the layout controller. I should still check whether any other spot in this file or elsewhere uses `TwoDModelingLinkType`, `ConduitShape` or `RoughnessType` and needs the same mapping.

The first check is that the solution builds. After that, a test should generate a small 2D mesh and confirm several things. Nodes and conduits should be created with labels equal to their ids. Reading rise, span and user-defined length back in feet should give 30, √(0.5·resolution²/scalingFactor) and scalingFactor times that span. The stored type, shape and roughness-type ints should equal the chosen enum members. The breakline id map should be built when break lines exist and left unbuilt when there are none and no marker file.